In stand-alone guard-tour mode, the login flow opens the guard-tour list before it has created the offline sync tables and loaded the cache. The list starts syncing straight away, so it runs against an unready cache and the tours can come up empty or wrong. The list should wait until the guard-tour cache has finished loading and only then sync. This matters because the list is the first thing a guard sees after login. Other guard-tour modes should behave as they do today.

Right now `GuardTourListTabbedPageModel.Init` builds the tab page models and then calls `ExecuteIfNotBusy(SyncAsync)` at once. In stand-alone guard-tour mode the login navigates to this page before the offline sync tables exist and before the cache is loaded, so `SyncAsync` races the cache setup. The page model has no way to see whether that setup has finished. It only holds `IGuardTourData`.

I'll inject `ICacheManager` through the constructor and ask it `IsGuardTourCacheLoading()`. Before syncing, I call `ApplicationSettings.Load()` so that `GuardTourMode` is current. While the mode is `GuardTourStandAlone` and the cache is still loading, I await `Task.Delay` for one second and check again. This polling is crude, but it needs nothing new from the cache manager or the login code. A completion event or task would be cleaner, but it would mean changes elsewhere. The wait sits after the tabs are created, so the tabs still appear while the sync is held back. The mode check is part of the loop condition, so other modes do not wait at all. One edge case: if the cache never stops reporting that it is loading, this loop waits forever, so I should check how the loading flag gets cleared on failure.

The constructor signature changes, so the IoC registration probably resolves `ICacheManager` on its own, but I should confirm it is registered. A test should cover three cases. In stand-alone mode, sync must not run while `IsGuardTourCacheLoading()` returns true, and it must run once that becomes false. In any other mode, sync runs at once.